A source file for tuple lines in the table design address code imports several namespaces it no longer uses, covering exceptions, operation exceptions, serialization and utility helpers. These dead imports clutter the file, hide its real dependencies and cause unused-import warnings. The file should import only the namespaces it actually needs.

The file sits in the tuple line namespace under the table design address code. Its header pulls in the bics exception namespace, the operation exception namespace, the serialize namespace, and both the utils and utils.generic namespaces. The types this file once took from those namespaces have probably moved or stopped being used. The imports now only hide which dependencies are real. I am dropping just those five and keeping the rest, including the general operation namespace, the deserialize, characteristic and element namespaces, the matrix common namespace, and the base xml service. I am not tidying the whole block, because I can't be sure the others are unused without checking each reference.

The risk is a type still resolved through one of the dropped namespaces, such as an exception thrown or caught, or a generic helper. If one is left, the file fails to compile rather than failing at runtime. I still need to confirm each name against the remaining imports, including extension methods, which leave no visible type name behind. No test applies beyond a clean build with no new unused-import or unresolved-type errors.